Form1 no longer builds. Several of its controls and menu items, including the top buttons, lap tick strip, media player and telemetry menu items, are declared twice across the form's partial files. The telemetry code also expects the fastest lap as a type that doesn't exist. The form should compile again with each member declared once and its event handlers still wired, so the telemetry and lap features can be used.

This part of Form1 declares `WithEvents` fields that another partial file of the same class also declares. Those include `btnSelectRegion`, `btnSetSync`, `lapTicks`, `mnuLoadTelemetry` and `mnuToggleTelemetry`, and probably `mnuHelp`, `mnuAbout` and `mnuAutoUpdates` too, while `mediaPlayer`, also declared in both files, is a plain field in each. The other file now declares them as `Private WithEvents ... As New ...`, so the objects are created and configured there and the `Handles` clauses can bind to them. Keeping both declarations gives duplicate-member errors.

I could move the `WithEvents` onto this file's copies and drop the other file's. But the `New` initialisers (menu captions, `.Height = 9` on the strip) live in the other file. So I delete the redundant declarations here and keep that file as the single place where fields are declared. The `Handles mnuLoadTelemetry.Click` handlers stay here and still need the other file's fields to be `WithEvents`. I still have to check that `mnuHelp`, `mnuAbout` and `mnuAutoUpdates` end up declared that way there.

The second problem is that `ReferenceLap.FindFastestLap` returns a lap number as `Integer`, which is how `DeltaCalculator` uses it, not a `FastestLapInfo`. So the local here becomes `Integer`. I need to confirm that whatever `lapTicks` member receives the fastest lap also takes an `Integer`, on both the invoked path and the direct path. A build check and a quick run are the real test: loading telemetry should mark the fastest lap on the strip, including when there are no lap marks, and the select-region, sync and telemetry menu items should still respond to clicks.